The form-driving tests (bookmarks, preferences, the subscribe wizard) are unreliable under Mono's Windows Forms. That toolkit keeps windows and timers per thread, but the test runner calls each test on whatever thread it likes. The result is that dialog answers and message-box closers sometimes never fire, and a test can hang or fail. Every test that shows forms should behave as if it ran on one program's UI thread. A test that does not end should fail with a clear report of which forms are still open.

Right now each bookmark test calls Program.Start and drives MapForm on the xUnit worker thread it happens to get. Ui.When polls Application.OpenForms from a System.Windows.Forms.Timer. Ui.AnswerMessageBoxes uses another timer, and Mono ties both timers and windows to the thread that made them. When tests land on different threads, a timer made on one thread never ticks for a dialog pumped on another. Some answers also fire before the dialog's own modal loop is running. To cope, the tests spin with Ui.Until(() => Ui.MessageBoxes.Count == 1) between steps.

I want one STA background thread fed from a BlockingCollection. Each [Fact] becomes a one-line call to Ui.Run that passes a private ...OnTheUiThread method. Ui.Run waits up to 60000 ms. On timeout it names the open forms, and any other exception it rethrows with its original stack. Tests stay as plain methods, and the thread affinity sits in one place. Ui.When answers a form only at its second sighting, so its message loop is already live. If an answer throws, it closes the dialog so the dialog does not stay open.

AnswerMessageBoxes now clears MessageBoxes itself, so the separate Clear calls go away. The Until waits inside the rename answer also go, because the answer runs inside the modal loop, on the same thread as the boxes it raises. The asserts still need to pin down that the refused duplicate name leaves "already exists" in MessageBoxes[0]. I should check the other UI test files for leftover Until and Clear pairs.